When duplicated content containing several R-groups is merged into the editor, an R-group with no matching number gets folded into whichever earlier R-group matched. Each R-group should merge only with a same-numbered one. Cancelling the tool should also clean up completely.

In the R-group merge, the loop runs in reverse over dRgp because matched entries are removed from mol. editorR is declared once before the loop and only assigned when an eR in editorRgp matches, so it never goes back to null. Once one R-group has matched, every later unmatched one still sees a non-null editorR and merges into the wrong group. I'll set editorR to null at the top of each iteration so only a matching number triggers a merge, and I'll update the comment to match. A test should paste two R-groups where only one number exists in the editor and check that the other stays separate.

CancelAction currently calls CancelDuplicate, then restores the cursor and clears m_bActive by hand. I'll call BasicCleanUp() there instead, so cancel shares the normal teardown path. I still need to confirm that BasicCleanUp covers both of those steps and does nothing unsuitable when it runs before oldTool is reactivated.